The Designer jobs tests stop short of several Designer pages. Nothing checks that a migration file moves a project's folders to another machine, or that a bad migration file is refused whole. Nothing checks that the purge deletes only the archived files and messages of old batches. Nothing checks that making, renaming and removing a script leaves a project that still builds. Nothing checks that the structure log the engine writes can be read back as the Designer shows it. Each of these can break quietly, so each needs a test that drives the same calls the page makes.

DesignerJobsTests runs in the "core engine" collection. It saves the executing assembly, the loaded config id and the loaded project folder in a tuple and puts them back in Dispose, along with restoring the settings encryption key and clearing the service index override. The jobs I want to cover sit behind Designer view models. Instead of the view models, I call what they call: ApplyMigrationFile on CoreSettings, ReportDataHandler.PurgeArchivedFiles, the ScriptHandler document calls, and ActivityContainer.LogBatchStructure with the reader the structure log dialog uses.

For migration, I set the temp folder and the log folder to paths under /old/ and write a file with two items. The bracketed [LogFolder] item gives the log folder a value of its own, and the plain /old/ → /srv/ item rewrites text in every migrated value. After applying it I expect the work folder to read /srv/brateria/Work and the log folder /var/log/brateria. That shows the bracketed item wins for its own property and the plain item still rewrites the others. The edge case is a bracketed name that is no migration property. [WorkFolder] should throw MigrationException with the lowercased name in its message, and the temp folder should not change, which proves the whole file is refused rather than applied partway.

For the purge, I seed a fresh test database with two StatsProcess rows, one started seven months ago and one a month ago. Each has a batch with an archived message, and a document with an original page and an archived imported page, all real files in one folder. With PurgeMonths at 6 and both file and message purging on, only the old batch's three files should go. The return value and PurgeHistory should both report 3, with PurgeSuccess true, and the folder should hold exactly the three "recent" files. The database purge next to it is a separate path behind a licence gate, and I leave it out of this test.

For scripts, ScriptTests already has BuildScriptProject. It sets up a project, runs a callback while the Designer is the executing program, then builds the way the ConfigCli does on save. It is private, so I make it internal and reuse it rather than copy the setup. Inside the callback I create two activity scripts from the type's template, rename one and remove the other. GetClassesFromFolder should then list only StampBatch besides the default script, and its text should declare the renamed class. After the build, the Scripting folder should have StampBatch.cs and neither Stamp.cs nor Unused.cs, so a rename that leaves the old file behind is caught.

For the structure log, I save a config with structure logging on and a folder under the test folder, clear Global.StructureLogFolder, and load the config again. Loading probably sets that global, so it has to be added to the saved tuple and restored in Dispose, or it will leak into other tests in the collection. I log a batch twice, with one attachment and one extraction field, under process id 42.

Then I read 42.obl with BrateriaJsonSerializer.CreateCompact using TypeNameHandling.Auto, as the dialog does. Each step should keep its activity name, type and profile, in order. The second step should carry the document's original file name and the field's alternative value. That pins both the write format and the read settings, so a change to either side breaks the test.